Points saved to CSV do not always read back as they were written. When the delimiter is something other than a comma, such as a tab or a semicolon, the writer still puts a comma between values. In a culture with a decimal comma, numbers are written with the local separator. Either way the file no longer matches the configured settings. Storing and then loading with the same settings should return the same points, whatever the delimiter, data order or current culture.

Both write paths, the series one that builds a single line in sbLine and the parallel one that builds a line per coordinate in strBd, append each value followed by a hard-coded comma. The trailing character is then trimmed against the configured delimiter. With a tab or a semicolon, the values come out comma-joined and the trim probably misses, so the reader splits on the wrong character. Each value also goes through the plain ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5", and that collides with a comma delimiter. The number parser in the library has the same problem, because its TryParse and Parse use the current culture.

I will write demiliter[0] after each value and format with CultureInfo.InvariantCulture, and leave the existing trim to remove the last delimiter. The parser has to change too, so that it reads with the invariant culture and the Float and AllowThousands styles. Otherwise invariant output would still misparse under a decimal-comma culture. A round-trip test should store a few points with fractional and negative values and load them with the same environment. It should cover tab with series order, semicolon with parallel order, and comma under de-DE, then compare the point lists.